The tests page and the notes page in the Quester area show data from every account. The archived-tests list includes other users' archived tests. The notes list and the note search return other users' notes. Each should show only the signed-in user's own items.

A completed test that was never scored should show 0 as the last score instead of breaking the tests page.

The Previous button on the first entry of a drill should wrap to the last entry and display it, and Hint, Previous and Next should keep working from there. This applies to every drill page, not only the word drill.

The tests I have now lock in the wrong behaviour. TestsPageListsTheArchivedTests compares the page with every row in tblTestsQ where IsArchived is 'Yes'. NotesPageListsEveryNote compares with every title in tblNotesQ. The controllers match that. FillArchiveTests builds ViewBag.list from tblTestsQs filtered only on a non-null TestId and IsArchived. FillNotes uses en.tblNotesQs.ToList(). Search filters on Title.Contains(keyword) alone. Each of these already parses Session["UserId"] and passes it to the TestBll call, but the Entity Framework query that fills the view ignores it.

The fix in the controllers is to parse the session user id once into a local and use it in the TestBll call and in the LINQ where clause. I could drop the EF queries and build the views from the DataSet the BLL already returns, but that would change the row shape the views consume. The narrower change keeps the views as they are.

The tests have to prove that filtering happens, so each one needs a row that belongs to someone else. In the archive test I insert an archived, complete test for UserId 2. In the notes test I insert a note for UserId 2. The expected sets then come from queries restricted to UserId=1. For search, I insert a second note with the same token in its title but owned by user 2. The single expected hit, "found by search", then proves that Search filters by user as well as by keyword.

The null-score case comes from GetTestScoreById. It calls GetInt32 on Score, which throws when Score is NULL. A completed test that was never scored therefore breaks the page. That method and GetAverageTestScore also return whatever value retint held from an earlier call when no row matches. I reset retint to 0 at the start of both and read NULL as 0. In UpdateTestScore, a test with no words divides by zero, so I score it 0, and I pass the score as a parameter instead of writing the double into the SQL text. The new test inserts a Complete, unarchived test for user 1 with no Score and expects the lastTest span to read "0". I am assuming here that the newest completed test is the one shown as last. It deletes the row in a finally block so the other score tests are unaffected. The rows inserted for user 2 in the other tests are not cleaned up, which is fine because every assertion is now scoped to user 1.

The word-drill wrap test covers only MainPanelQ. It becomes a theory over the existing Drills member data. It takes the page, the table and column for the Drill helper, and the span id, and derives the controller from the page path. Beyond Previous on the first entry showing the last entry, and Hint adding that entry's second value, it now presses Previous again to reach the second-to-last entry and then Next to return to the last. That checks that the wrap leaves the position consistent, not just the display. I still need to look at each drill controller's previous handler, because any drill that wraps differently will now fail.

Other pieces ride along. SelectUsers clears retds so repeated calls don't accumulate rows. User creation takes SCOPE_IDENTITY from its own insert instead of calling GetMaxUserId afterwards, which would probably pick up someone else's row if two sign-ups overlap.